In the method of CameraWraper that positions the "child_camaera" child camera, the local variable is called chidCaceraCamera. The misspelled name makes the code hard to read and search. It should have a clear name, with behaviour left exactly as it is.

The method looks up the "child_camaera" child under camera. It resets that child's local position to zero and projects pos to screen space with WorldToScreenPoint. It then scales the offset from screen centre by 36.6/23.9 over the screen size and sets the child's local position to (x, y, 20). All of this goes through a local named chidCaceraCamera, which is a typo and reads badly. I'm renaming it to childCamera, since that says what it is. This is a pure local rename, so the logic, the constants and the lookup string stay untouched.

I'm deliberately not fixing "child_camaera". It is a scene object name, and changing it here would break the Find unless the prefab or scene changes too. That would need its own check. Related files get the same kind of cleanup for unclear local names. A test only needs to confirm that the project compiles and that the camera still ends up in the same local position.